The course-selection and drill-down grids in the Yonlendirme module build DataView row filters by pasting text straight into the filter string. When a selected course name (from the course checkbox list) or a school, level or course value read from a parent grid row contains an apostrophe, the filter expression is malformed: the view fails or returns the wrong rows. The district value already handles this. Every text value placed inside quotes in these filters should be handled the same way, so that names with apostrophes filter correctly everywhere.

Several handlers here build a comma-separated list named DersAdlari by looping over chkDersler and wrapping each selected item's Value in single quotes. The list then goes into a DataView RowFilter as part of an IN clause. The detail-table handlers do something similar. One reads OkulAdi from the parent GridEditableItem's cell text and adds it to a filter that also checks Ilce, DersAdi and Seviye. Another builds its whole filter from the parent row's Seviye, OkulAdi and DersAdi cells. In every case the text is joined between quote characters exactly as it arrives. Ilce is the one exception: it already goes through the existing FiltreDegeri helper. A comment next to the OkulAdi filter even notes the difference.

The cause is simply that a value containing a single quote ends the literal early, so the filter parser sees broken syntax or a different condition than intended. Course and school names can easily contain apostrophes. The values come from checkbox items and grid cells rather than fixed constants, so I can't assume they are clean. The Ilce path shows that the project already has a way to prepare a value for a filter literal. FiltreDegeri probably doubles quote characters, which is the RowFilter convention, but I should confirm what it does before relying on that.

I'll route every quoted value through FiltreDegeri: each DersAdlari element in all three loops that build it, the OkulAdi cell in the topic detail filter, and the Seviye, OkulAdi and DersAdi cells in the outcome detail filter. I'll also update the comment so it says OkulAdi is now treated like Ilce. RowFilter has no parameter mechanism, so real parameters aren't an option. Rewriting the filtering as a LINQ query or a manual row loop would avoid string building altogether, but that is a much larger change across several handlers and would change how Sort and the DataView binding work. Reusing the helper keeps each filter's shape the same and matches the handling Ilce already gets.

Edge cases to consider follow. Grid cell Text may be HTML-encoded by the grid, so an apostrophe could arrive as an entity rather than a literal quote. In that case the filter would compare against encoded text and probably not match the XML data. This is worth checking against the actual rendering of the OkulAdi, DersAdi and Seviye cells. Empty cells sometimes render as a non-breaking-space entity too. If no course is selected, DersAdlari stays empty and the IN clause is empty. That behaviour is unrelated to quoting, and helper wrapping doesn't change it.

Beyond these sites, I need to look at how Seviyeler is assembled from chkSeviyeler in each loop, since it feeds an IN clause as well. Any other RowFilter built elsewhere in the module should be checked the same way. I also need to confirm that FiltreDegeri handles null input sensibly, because cell Text could in principle be null.

A test should bind the XML-backed data with a course name and a school name that each contain an apostrophe. It should select that course, expand the parent row, and check that both detail tables return exactly the matching rows instead of throwing a filter syntax error or returning rows for a truncated name. It should also pin down that ordinary names without quotes produce the same results as before. Finally, it should check that results still sort ascending by Basari.